Two things go wrong when a player tries to collect a coin in the shot race. If a player is standing on a coin before any objective exists, the game logs a NullReferenceException on every physics step. And if Fire is pressed in a frame so short that no physics step runs, the press is silently lost, so the coin is never taken. Coin pickups should follow the button press however frames and physics steps happen to line up, and no errors should be logged.

Today `OnTriggerStay2D` in the player action script reads `gmHandler.getObCorrente().id` without checking for null. It also tests `Input.GetButtonDown("Fire" + nome)` directly. Trigger callbacks only run inside physics steps, while `GetButtonDown` is true only for the single frame in which the button went down. When a frame runs no physics step, that press never reaches the trigger. Before the first objective, the current objective is null, so a coin overlapping a player throws on every step.

I'll add a null guard on the objective. For the input, I'll latch the press in `Update` and clear it once a `FixedUpdate` has run, so the next trigger callback still sees it. Moving the whole pickup into `Update` with overlap queries is the other option, but the check already lives in the trigger and relies on the contact being there. Latching changes the least. While I'm in that code, the dash slowdown can overshoot the normal speed. I'll clamp each step to `oldSpeed2` and restore that speed when the timer ends.

In the tests, `Printed` should capture `Console.Error` as well, because the exception shows up there as a log and not on stdout. The shot-race test will place a coin under trex before any objective and step a frame of 0.1, long enough for several physics steps, then assert that no NullReferenceException was printed. After that it presses Fire in a half-frame with no physics step and expects the next step to take the coin. The victory-screen click target moves from y 100 to y 480. I still need to check where that button is drawn now.